The image cue fade-in test depends on the real clock. It starts a 300 ms fade, waits until opacity reaches 1, and then only loosely checks that the first value was under 0.5 and that some value fell between 0.1 and 0.9. On a slow or busy machine those intermediate samples may never be taken, so the test can fail for no real reason. It also cannot show that opacity actually tracks the time elapsed since the start gate released. I want a deterministic test that pins opacity to exact points in the fade.

Today the test primes an ImageCueSession with a plain CueStartGate(1), plays it, and polls until FakeOutput has recorded full opacity. After that it asserts only loose bounds on the samples. Those samples depend on how often the render loop happens to run within the 300 ms window, so "some value between 0.1 and 0.9" is timing luck. The monotonic check with seen.Order() is sound and I'm keeping it.

CueStartGate appears to accept a TimeProvider as a second argument, so the cleanest fix is to inject one the test controls instead of lengthening the fade or loosening the bounds. I'll add a small ManualTime TimeProvider inside the test class. It has a public Now field read through Volatile.Read, because the session's loop probably reads it from another thread, and a TimestampFrequency of TimeSpan.TicksPerSecond so that Now can be set directly as TimeSpan ticks. StartAsync then passes _time to the gate, which every test sharing that helper benefits from.

With the clock frozen, the test uses a 1 s fade and steps Now through 0, 500 and 1000 ms, polling each time until the exact opacity 0, 0.5 and 1 shows up. Exact float equality works because these points divide the fade evenly, but it probably assumes linear interpolation measured from the gate's release timestamp. If the gate records release at some value other than 0, the test will catch that. The test still ends with PanicStop and expects play to throw OperationCanceledException.